GetErrorText hands the native library a placeholder string sized to the maximum user-string length, which is not the size intended for error messages. When an error description is longer than that buffer allows, the native call can overrun it. Callers need the full error text back, reliably, for any error code.

Right now GetErrorText builds cErrorTextRef as a string of spaces with length Constants.MaxUserStringLength and passes it by ref to _GetErrorText. The string's length sets the size of the native buffer. The existing comment admits that error text longer than that many bytes plus the terminator would overrun the buffer. The cause is that the buffer is sized by the wrong constant. The user-string limit is unrelated to how long error descriptions can be.

I'll size the placeholder with Constants.MaxErrorStringLength, which is meant to cover the longest error text, and update the comment to say so. The other option, keeping MaxUserStringLength and hoping the texts fit, leaves the overrun risk in place. I still need to confirm that MaxErrorStringLength matches the native side's maximum error-text size, including the terminator, and whether _GetErrorText's marshalling declaration adds anything of its own. A test should pin down that the longest error code's text comes back complete and not truncated.